A two-way ESP gauge that is not streaming has baud bytes in its config image. Reading such an image back seems to be untested, and a misplaced offset would leave the coefficient pointers wrong. I want coverage showing that such an image parses back and reproduces the same bytes.

The comment I'm writing says it: for a two-way ESP that isn't streaming, createConfig puts baud bytes into the image, and parse has to step past them before it reads the coefficient pointers. If the two sides disagree about that offset, the pointers come out shifted and the coefficients are garbage, but nothing would flag it. So I want a round-trip test. I build an ESPGauge with isTwoWay set and a serial number and firmware rev filled in. I wrap it in an ESPConfig with toolDate set to empty so the date doesn't vary between runs, apply setDefaults for the tool type, and serialize.

Then I parse that image into a fresh ESPConfig on the same gauge and assert that re-serializing gives back identical bytes. Byte equality catches any shift in pointer offsets without my needing to know the layout here. I assume the gauge is non-streaming by default. That's worth confirming, since the test only covers the baud branch if it is. No production code changes. The test sits beside the existing MemGauge read tests.